In the cameraPivot script, the private field that holds the clamped pitch/yaw target is named targetPosition. It actually stores Euler angles, not a position, so the name misleads anyone reading or changing the camera rotation code. The field should have a name that says it holds angles. Behaviour must stay exactly the same.

The pivot builds a Vector3 from the clamped pitch and yaw and a zero roll. It then lerps each axis of transform.eulerAngles toward that vector with Mathf.LerpAngle, so the stored value is a set of rotation angles in degrees. Calling it targetPosition suggests a world-space location, which clashes with the comment about eulerAngles reading back in 0..360. That invites confusion, for example someone treating it as a point to move the transform to. Renaming it to targetAngles matches what it holds and how it is used.

This is a pure rename with no change in logic. The clamps, the per-axis LerpAngle calls and lerpSpeed stay as they are. The field is private, so references outside the class should not exist, though a quick project search is cheap. It is not serialized, so no inspector data is lost. Every use sits in this one method and all of them need updating together. No new test is needed beyond checking that the camera still rotates the same way.